The element-type label in the print element information no longer compiles. The enum member it switches on for trusses has been renamed, and a drawing extension-methods namespace it imports is gone. Beams, columns and trusses should keep getting their language label so that printing builds and works again.

In the switch over Domain.DataTransferObject.Enums.ElementType, beams and columns map to buildingElementsLanguage labels. The truss case maps to mechanicsLanguage.TrussConnection, and every other kind falls to the default, which throws. The enum member is now called Truss rather than TrussConnection, so the case label has to follow it. The returned text stays the same: mechanicsLanguage.TrussConnection is a language property, not the enum. I am not renaming that property here; whether the wording should change is a separate question. The Common.ExtensionMethods.Drawing using is dropped too, probably because that namespace no longer exists or nothing here uses it.

Other call sites that reference ElementType.TrussConnection probably need the same rename, and that still needs a look. A test should check that Truss returns the truss label, that Beam and Column return theirs, and that any other element kind still throws.